The plug-in's template window, the one the host shows, is still an empty form. It has no place to type the search keyword, category or target limit, and it never shows what a run has collected, the insert/update/ignore counts, or the latest log line. It should offer all of this and a way to open the settings, so the plug-in can be used from the host.

Right now FrmTemplate is a bare Form whose constructor ignores the account, the menu and frmPlugin. I plan to take the worker session from frmPlugin.Session and fill three text boxes from it. Each box writes back to the session on TextChanged. For TargetLimit I only write when int.TryParse succeeds, so a half-typed or non-numeric value keeps the last good limit. The settings button opens the existing settings dialog as a modal on this session. I considered pushing updates from the worker into the form. I'd rather use a Timer that polls Session.LastUpdate and redraws only when it differs from the last value shown. That avoids cross-thread calls and needless redraws. The grid is bound to a ToList snapshot of Results. The log label turns off mnemonics so an ampersand in a URL shows literally. The form registers with App.TranslateForms so its labels follow language changes.

The test should show the form and set the three boxes. It then asserts the session holds ("iphone", "phones", 1), runs the plug-in and waits for one grid row. Finally it checks the counts label against CT.Current.Counts formatted with 1, 0, 0, and that the log label reads "Done". A second test pins Name() as "kg", one separator, then the id, since the host uses it as a title.